When the app restarts, responses cached in an earlier run are not found again, so a feed that was fetched before cannot be shown offline. Cached responses should survive a restart: with no network, the app should serve whatever was last saved for that URI.

The view model names each cache file after the URI's hash code, and it does this both when saving a response and when looking one up. A string's own GetHashCode can differ from one process to the next. A file saved in one run is therefore looked for under a different name in the next run, and the offline read falls through as if nothing was cached. I plan to compute the number myself with a small deterministic polynomial over the characters, wrapped in unchecked. That keeps the existing "Cached\{number}.txt" layout and the int-based naming. A cryptographic hash or an encoded URI as the file name would also be stable, but either one means longer names and more change than this needs. The existing note about colliding URIs sharing a file still holds.

Both the save path and the lookup path must switch to the new helper, or they will disagree. The existing caching test currently builds its expected path from uri.GetHashCode. I will change it to take the single file in Cached, so it does not repeat the algorithm. Session.NewDevice probably starts with an empty store, but I should check that before relying on there being exactly one file. A new test should plant a file under the fixed name a restart would look for, with the network marked unavailable, and expect that content back. I need to compute that name from the helper for the test URI rather than guess it.